The GDI renderer is out of step with the gradient and brush fill classes it uses, and it needs to build and render again. The paint abstraction now has readable fill operations, and the linear gradient factory belongs to the linear gradient fill class. The renderer still calls the old opaque method names and looks for the factory on a class that no longer holds it. Shapes filled with solid, linear, rectangular or radial gradients should draw exactly as before, through the new names, so the rendering code stays readable and compiles.

Today GdiRenderer2 fills shapes by calling `GeometryHelper.AsPaint(A_0)` and then one of several single-character methods (핽, 헖, 횈, 휺, ퟬ) for ellipses, paths, polygons and rectangles. For linear gradients it builds its brush through `ヿ.LinearGradientFactory`. Elsewhere the fill classes have already been reworked. BrushPaint and LinearGradientFill now override FillEllipse, FillPath, FillPie, FillPolygon and FillRectangle. The linear factory is now nested in a partial LinearGradientFill, next to PathGradientFill.PathGradientFactory. So every one of those renderer call sites points at something that no longer exists under that name.

The fix is to point each call at the new member. There is one thing to watch. The old names told the overloads apart by the method name itself: 횈 for Point[] and 훡 for PointF[], 휺 for Rectangle, 힓 for RectangleF, ퟬ for four ints. Now FillPolygon and FillRectangle are overloads, so the argument types decide which one runs. In the renderer, `GeometryHelper.ToPoints` yields Point[] and `GeometryHelper.ToRectangle` yields Rectangle, so FillPolygon and FillRectangle should bind to the integer versions, just as 횈 and 휺 did. The four-int rectangle call should bind to the int overload, as ퟬ did. I'll check that nothing is silently widened to a float overload.

Both gradient switch statements, the one on `A_0` with three extra arguments and the one keyed on `샺()`, build `ヿ.LinearGradientFactory`. Both move to `LinearGradientFill.LinearGradientFactory`, with the same arguments. The rectangular case keeps using `PathGradientFill.PathGradientFactory`, and the radial case keeps `PathFill.EllipsePathFill`.

Two other spots in this file probably fail to build as well. The five-argument `議(轃, int, int, int, int)` is declared as an override. The base type 議 probably no longer has a matching virtual or abstract member, so I'll mark it `virtual` instead. This still needs a look at any subclass that overrides it, and at callers that relied on base dispatch. The `finally` block in the radial branch calls `A_2.__nd3d5aef8d9089b9a45e08a37()`. The paint context parameter type is now spelled `軪.__nd3d5aef8d9089b9a45e08a37`, a nested type carrying that same identifier, so the member call probably no longer resolves statically. Routing it through `dynamic` gets it compiling. The catch is that binding moves to run time: a missing member only shows up when a radial fill actually renders, and the project must reference the C# runtime binder. A statically typed call would be better once I know what that method really is on the context type. That's worth confirming before I settle on this.

Besides the renderer, every other subclass of the paint abstraction has to carry the new names, not only BrushPaint and LinearGradientFill. PathGradientFill and any other filler also need them, or the build keeps failing. Any other callers of the old single-character methods, or of `ヿ`, need the same treatment. The base class of the paint abstraction must declare the new abstract or virtual members with matching overload signatures.

Tests should draw each primitive (ellipse, path, integer polygon, Rectangle, and x/y/width/height rectangle) with a solid brush and with a linear gradient. They should check the pixels against the current output. They should also cover the linear, rectangular and radial gradient kinds through both switch sites. The radial case in particular exercises the runtime-bound call in the `finally` block. A test that overrides or calls the five-argument stroke method would confirm that changing `override` to `virtual` didn't reroute any drawing.